When the game is already running, the launcher should not start a second copy. It should bring the running game to the front. Repair should also wait and ask the player to close the game first, because repairing files under a live game is not acceptable. The running game is found by matching process paths against the install root. That matching assumes backslash separators, but the paths come back with the host's own separator. Where those differ, the launcher sees no game running. The behaviour needs to hold and be covered by tests.

Running-game detection goes through `RootPaths`. Today it builds every base by trimming trailing backslashes and appending a literal backslash. It does the same for the canonical final path and for the targets of linked `app-` folders. It also looks for a literal backslash to cut the folder name out of a matched path. The image and final paths it compares against come back with the host's own separator. On a host where that separator is not a backslash, the `app-` prefix never matches and `Games.Scan` probably reports nothing running. I will use `Path.DirectorySeparatorChar` at each of those places. The comparisons stay ordinal and case-insensitive, and the final path is still added only when it differs from the plain root. That keeps the rest of the matching logic as it is and brings it in line with what the OS returns.

Fixing detection has a knock-on effect on an existing test. It runs the launcher offline right after an update, and the game from the earlier launch may still be alive. A working scan would then bring that game forward instead of starting the installed build. So that test first has to wait, up to 20 seconds, until `Games.Scan(root, "Game")` reports nothing running, and only then delete the marker files and launch.

The new test publishes and installs 2024.1 and sets `game-seconds.txt` to 30 so the game stays up. It starts `Game.exe` directly and waits until it has recorded its start. It then pins down three things. A plain launcher run returns 0 without starting another copy, so `Started` still holds exactly the one app path at the end. A `--repair` run returns 10. The repair run asks exactly once, with "Close CyveVo first" and the "Close" answer. The game is killed inside the using block so nothing leaks into later tests.